The bill-input user control in C5.Exp.Client.BillInput.UserControl imports several namespaces it does not appear to need, some of which probably are not available in the build. That stops the bill-input client from compiling, so the waybill entry screen cannot be opened or tested.

This file's using list pulls in C5.CRM.Service.Contract, C5.Exp.Client.Auidt, C5.Exp.Client.BillInput.Component, C5.Exp.Client.BillInput.Control, C5.Exp.Client.BillInput.UserControl.InternationalBill and C5.Exp.Client.BillInput.Code. The file probably uses no types from them, and some of those namespaces probably have no sources in the project. The Auidt spelling is unclear to me. Any one of them that resolves to nothing is a compile error.

I would rather delete these imports than create placeholder namespaces to satisfy them, because empty namespaces would only hide what the file really depends on. The directives it does use stay as they are, including C5.Exp.Service.Contract, the Mdm ones, Newtonsoft.Json and C5.Common.

There are two edge cases. First, a type the file still uses might live in one of the dropped namespaces, and the compiler will report that right away. Second, a short name might exist in two namespaces, but C# reports such a name as ambiguous instead of binding it silently, so removing one import cannot change which type it binds to. I do not need to check for that.

FrmInputBill needs the same cleanup, and I'll do it in that file too. A test should build the client, open FrmInputBill, and switch to each tab so every user control loads without an exception.